A NumberingElement exposes two label shapes, Pattern and PatternNumberingElement, but today they share one cache, so whichever property is read first decides what both return. For a label like "12.b)", reading the collapsed shape first makes Pattern come back wrong too, and the reverse also happens. Each property should return its own shape no matter the read order, and both should still refresh after a new pattern is added.

Both getters check whether _stringPattern is empty. If it is, each builds its own string and stores it there, and each returns whatever is stored. So the first read decides the cached value for both. Pattern turns "12.b)" into "NN.a)". PatternNumberingElement probably collapses runs, which is why the test expects "N.a)". Read PatternNumberingElement first and Pattern later hands back "N.a)". The doc comment on Pattern even admits this coupling. The cause is a single backing field behind two different results, so I'll give PatternNumberingElement its own field, _stringPatternNumberingElement. I could drop caching altogether, but the existing design caches and clears on AddPattern, so a second field keeps that behaviour and costs nothing.

AddPattern currently resets _stringPattern along with _stringT. It must clear the new field too, or the collapsed shape goes stale after a re-pattern. I also need to rewrite the Pattern summary so it only says the result is cached until the next AddPattern. A test should build a NumberingElement with AddPattern("12.b)"), read PatternNumberingElement first and expect "N.a)", then read Pattern and expect "NN.a)". That is exactly the order that used to leak the cached value across.